The rule for "which activity applies to an authentication" (its own activity, otherwise the default activity of the area it enters) is written out inline in several places. These include deleting a stay in Presences and matching relocation rules by source activity. The copies can drift apart and are hard to read. The rule should be defined once so every caller applies it identically.

Right now Presences.Delete decides which later authentications belong to the same stay. It does this with a TakeWhile that requires a non-null toareaid, the same persondutyid as start, and `(a.activityid ?? a.toarea?.activityid)` equal to the same expression on start. Matches in the relocation rule code repeats that coalesce for its source-activity check. The fallback order is the real business rule, and if one copy ever changes (say, a different default source), the other silently disagrees.

I'll put a small public static helper on Presences. It takes an authentication and returns an int?, and it does exactly the coalesce. Delete and Matches will both call it. Comparing two nulls still yields true under lifted equality, as before, so behaviour doesn't change. A null toarea still falls through to null. A test should pin down three things: an authentication's own activity wins over its area's, the area default applies when its own is null, and Delete still stops the inner run at the first authentication with a different effective activity.